The encounter reader still calls the type-named stream methods (ReadByte, ReadShort) for the encounter ID, the drop count and each rare drop's type, ID and level. The rest of the packet readers use the generic overloaded read, so encounter decoding should switch to it too and produce the same values from the same bytes.

Right now EncounterRareDrop.Read calls ReadByte for the type and level and ReadShort for the ID. EncounterData.Read calls ReadShort for encounterID and ReadByte for the one-byte rareDropNum count. Elsewhere, readers like SearchCommunityReadPacket already use stream.Read with a typed argument such as (short)0 or (byte)0, so the overload picks the width from the argument type. I'll follow that. Each field here already has a declared type, so I pass the field itself (rareDropType, rareDropID, rareDropLevel, encounterID, rareDropNum) rather than a cast literal. Field order stays type, ID, level, because reordering shifts every later read.

The risk is a field whose declared type doesn't match its wire width. The overload would then quietly read the wrong number of bytes, so I still need to check the declarations of rareDropType, rareDropID and rareDropLevel. A zero count must still give an empty array. A test should decode a known byte buffer with zero, one and several drops and compare every field.